The marshalling helpers in the msclr interop namespace are cluttered with single-use local variables that only hold a value before it is passed on or stored. This hides what the code means. The code should read directly, with exactly the same behaviour.

Right now the `marshal_context` constructor declares `temporary36`, fills it with a new `LinkedList<object>` and then copies it into `_clean_up_list`. `Dispose()` sets `temporary31` to true only to pass it to `Dispose(bool)`. Neither local is read anywhere else. Each one just adds a step between a value and the place it goes, and the names tell the reader nothing. Writing the assignment and the call directly gives exactly the same result. The order also stays the same: the list exists before the constructor returns, and `GC.SuppressFinalize` still runs after `Dispose(true)`.

I could go further and move the list creation into a field initializer. I'll keep it in the constructor so this stays a pure readability cleanup. `UnmanagedString` and another class in the namespace have the same `Dispose` pattern. `UnmanagedString`'s constructor also stages the `StringToHGlobalUni` result in a local. I'll tidy those the same way so the namespace stays consistent. Tests should confirm three things: a new context starts with an empty cleanup list, disposing it still disposes the registered objects, and calling `Dispose` does not throw.